The two-column name/value layout measures every entry so that each row can use the widest width, but its width variables are named backwards. maxValueWidth holds the name column's width and maxNameWidth holds the value column's width, and a comment has to explain the mix-up. Output is correct today. The code should read the way it behaves, with no change to the layout.

Right now the loop measures each entry in nameList and valueList against Macro.MaxSize. It stores the widest name in maxValueWidth and the widest value in maxNameWidth. Later it gives each name the width maxValueWidth and each value the width maxNameWidth. The two swaps cancel out, so the columns render correctly. Still, anyone reading this has to rely on the comment to understand it. If someone "fixes" only one of the two places, the name column gets the value column's width and the alignment breaks.

I'm renaming the usages and leaving the values alone. The widest name goes into maxNameWidth and is applied to nameList[i].Width. The widest value goes into maxValueWidth and is applied to valueList[i].Width. The apology in the comment becomes unnecessary, so I'm cutting it back to the part about alignment. I'm not changing the Double.MinValue initial values, the right alignment, or the 5 px right margin on names. The resulting widths should be identical to what the code produces now. A useful test builds a layout whose names and values have clearly different widths, then checks that every name element gets the widest name's width and every value element gets the widest value's width.